The client-side player data object has nowhere to hold the player's idle (AFK) experience reward and the multiplayer-dungeon chest reward. Other parts of the client need a single place to read this state from, alongside the other per-player activity and reward data.

In the MitaTec namespace, this class holds a player's per-activity state. Each piece is a private field initialised to a fresh instance, such as m_PaymentRebate or m_PartnerCombat, and is exposed through a read-only property, for example EveryDayFirstPayActivity or MpveAward. There is no slot for the idle experience and multiplayer chest reward data. Any code that receives it has nowhere to store it, so the UI probably has nothing to read. The comment next to MpveAward says it is keyed by scene type, but that dictionary is about per-scene rewards, not the idle reward.

I'll follow the existing pattern. I'll add a private m_AFKRewardInfo field of type AFKReward, initialised eagerly so readers never see null, and a getter-only AFKRewardInfo property placed before MpveAward. Callers mutate the instance rather than replace it, as with the other fields. AFKReward needs a public parameterless constructor, and I still need to check that the type exists and has one. The network handler that fills it probably needs wiring too, which I also need to check. A test should confirm that the property is non-null on a new instance and that it returns the same object on every access.